The LEAF writer stops compiling once the new XPS output work lands. Inside the LEAF code, short references like `Graphics.Font`, `Graphics.Brush`, `Graphics.Pen` and `Graphics.Image`, and the bare `FontManager` in the shared graphics code, no longer resolve cleanly. The LEAF section markers are also being renamed. Please make the LEAF and shared graphics code build again alongside the XPS code. The bytes LEAF writes must not change, because existing readers depend on that layout. This matters because both back ends have to ship from one build.

In the LEAF document class, the resource caches are dictionaries keyed by graphics objects: `_fontHash`, `_brushHash`, `_penHash` and `_imageHash`. The public `GetFont`, `GetBrush`, `GetPen` and `GetImage` methods take those objects as well. All of them name the key types through the partial path `Graphics.X`. From inside `namespace Obmevel.LEAF`, the compiler resolves that first segment by walking outward, so it only works while nothing closer is called `Graphics`. Each LEAF element type (`Font`, `Brush`, `Pen`, `Image`) has the same simple name as its graphics counterpart. That is why the file qualifies the key types at all.

The XPS work adds a page that owns an `IGraphics` implementation called `Graphics`, and the XPS code already has to write `Obmevel.Graphics.Font` and `Obmevel.Graphics.Matrix` explicitly. The same pressure probably reaches LEAF. Either a type named `Graphics` now becomes visible before the namespace, or the LEAF side gains one of its own. I should confirm which, but the fix is the same either way. The graphics class's `FontManager` field and constructors have the same kind of problem, so I'll spell those out as `Obmevel.TTF.FontManager`. I'll replace every `Graphics.` key type in the document with the full `Obmevel.Graphics.` path. That covers the field declarations, the four `new Dictionary` calls in the constructor, and the four getter signatures. I'll make the matching edits in the LEAF `Brush` and `Pen` classes, whose field and constructor parameter are also a graphics brush or pen.

I could add using-aliases at the top of each file instead. But four aliases per file still clash with the LEAF element names unless I rename them, and the resulting code is harder to read. A short-lived namespace rename would ripple much further. Full qualification is verbose but unambiguous, and it is the style the XPS code already uses.

The second change is the section markers. `SectionType` becomes `Elements`, used across the LEAF writer: the document's bookmark and end sections, plus `Brush`, `Pen` and `Font` publishing. `SectionType.Finish` becomes `Elements.EOF`. Since this is a binary format, the important check is that each renamed member keeps its underlying value and type. Otherwise `writer.Write` would either emit a different number or pick a different overload, and files would change silently. I still need to check the `Elements` definition for this, especially that `EOF` equals the old `Finish`. The literal trailer of 0x45, 0x4F, 0x46 after it stays exactly as it is.

Tests should pin down the byte output. Writing a document with a font, brush, pen, image and some bookmarks should produce identical bytes to before the rename. Requesting an equal brush, pen or image twice should still return one index. Two fonts with the same name should still share one entry, as the `GetFont` comment promises. Finally, the whole solution, including the XPS writer, must compile with no ambiguity warnings.